The library can resolve the endpoint for the DF-e distribution service, but not for the national NF-e download service, so the new download-by-key flow has no environment-aware URL to call. Code that holds a download request object also has to build a distribution entity by hand just to get the distribution URL. Both endpoints should resolve from the request's environment.

Today DefineURLDownloadDFe takes a DistribuicaoDFe and returns the production distribution address when Ambiente equals 1, otherwise the homologation one. There is nothing comparable for the NfeDownloadNF service, which the new download flow needs. That flow also carries a DownloadDocFiscais object. The unqualified DistribuicaoDFe parameter type probably risks clashing with another type of that name, so I qualify it as Entidade.DistribuicaoDFe. I add an overload taking DownloadDocFiscais that builds an Entidade.DistribuicaoDFe with only Ambiente copied and delegates. This keeps the environment rule in one place instead of duplicating the branch.

For the download service I add a separate method keyed on an NFeDownload's Ambiente. I don't overload DefineURLDownloadDFe for it because it is a different web service with different addresses. As in the existing method, any Ambiente other than 1 falls through to homologation. That is the existing convention, not something I'm changing here. Callers in the download flow still need a look to make sure they pick the right method. Tests should cover Ambiente 1 and 2 for both methods, plus check that the DownloadDocFiscais overload returns the same URL as the entity version for the same environment.